The sample that prints logged AI data has redundant, doubled parentheses in its loop bound and in the row-break test, which makes an example meant for users to copy harder to read. Tidy these expressions while keeping the printed output exactly as it is.

The print loop runs n from 0 while n is below 40 and below AIdata.Length. Each value is written with "F4" formatting. When n % AIchannel equals AIchannel-1, the value is followed by "\r\n"; otherwise it is followed by a comma. The logic is right, but the 40 sits inside two sets of parentheses, and the modulo test sits inside three. In sample code that reads like leftover clutter, and it hides what the comments next to it say about rows of four channels.

I am only dropping the extra grouping. I keep the one pair of parentheses around n % AIchannel, because it makes the intent clear even though precedence would give the same result without it. I am not pulling 40 out into a named constant, since the comment already explains it. Behaviour should not change: there are still 40 values at most, a short file still stops early, and the line break still lands on the last channel. A test should confirm that the console output is byte-identical for a full file and for one holding fewer samples.